Messages from the calculation service now carry values for this enum above WALL_FRAMING (41) that our contract does not know. The sender numbers them 42 to 64, and they cover building-code editions (Canadian, IBC and US NDS years) and several ASCE 7-10 wind design methods. When one of these values reaches our side it probably cannot be mapped, so the whole message fails to load or the setting is lost. The enum should accept every value from 42 to 64, using the sender's exact names and numbers, so these payloads load and round-trip intact.

Right now the enum is a protobuf-net contract whose members each carry a ProtoEnum attribute with an explicit Name and Value. The last member is WALL_FRAMING = 41, and it already has a trailing comma after it. Any integer the producer sends above 41 has no matching member. Depending on how protobuf-net is configured, such a value probably either makes deserialization fail or cannot be turned into a meaningful member. Both outcomes are bad for a field that decides which design code or wind method a calculation uses.

The cause is drift between schemas. The producer's definition has grown and ours has not. The same thing is happening in many other contracts that I am updating together with this one: load types, bracing kinds, hole shapes, notch locations, limit-state kinds and country codes. All of them get new members at the values the producer already uses. For this enum, the new range is 42 through 64. It covers CAN2010 to CAN2025, IBC2009 to IBC2024, USNDS2015 to USNDS2024, and a set of eDM_ASCE710 and eDM_ASD/eDM_LSD variants.

I could make the field a plain int, or catch the failure and fall back to a default value. Both choices throw away information. They also break round-tripping, and every caller that switches on the enum would be left with a silent guess. Instead I will mirror the producer's members exactly, each with its own ProtoEnum attribute and an explicit Value, in the same style as the existing entries. That keeps the wire numbers stable and readable, and keeps the code self-documenting. No edit to the existing members is required, since WALL_FRAMING already ends with a comma and the list can continue. No existing name or value changes.

The names have to match character for character, even where they look odd. eDM_ASCE710_CHAPPTER_30_PART2_METHOD_2_RIGID has a doubled P, and it is unclear whether that spelling is intended upstream. The Name string matters to anything that resolves members by name, so I keep it as it is rather than correcting it. I also need to check that no value in 42 to 64 is already taken in this enum, because protobuf-net would reject duplicate numbers or resolve them ambiguously. From what I can see the existing list ends at 41. It is also worth a look at callers that switch on this enum, since they will probably need a case or a sensible default for the new members.

A test should deserialize a message carrying each new value, 42 through 64, and assert that it maps to the member with that number. It should also serialize each member and confirm the same integer is written on the wire. It should include at least the lowest new value (42) and the highest (64), plus a regression check that WALL_FRAMING still reads back as 41. A similar round-trip check for the sibling enums extended alongside this one would catch any numbering slip across the set.